The BZ AI recognition service can only be reached at a fixed local address, so a store that runs it on another machine or port cannot use it. Its address should be configurable, with today's address as the fallback. Stopping the service should also end its background socket loop, and the last auto-sync date should be saved under the right store identifiers.

Right now `Start` just launches the background thread with the `ip` and `port` fields as they are. I want `Start` to read an ip:port parameter through `DBBusiness.ParamBusiness.GetParameter`, using the current `ip:port` as the default, then split it and set both fields before the thread starts. That matches how the other AI services are getting configurable addresses. Because the value is read once at start, a change takes effect only on the next start. In `SocketRun`, the loop is `while (true)`. The reconnect branch does a `continue` when the connection is down, so a stop check later in the body is never reached while disconnected. Moving the `stopService` test into the loop condition fixes this.

While in this file, I also see that the method saving `LastAIAutoSyncDate` builds `t_bi_parameter_Model` with `spid, sid`. Other callers pass `sid, spid`, so the date is probably stored under swapped keys. I'll swap the arguments. Tests should pin down three things: the unset parameter falls back to the old address, a configured value is parsed into ip and port, and stopping while disconnected ends the loop.